The rendering surface classes carry two internal members whose names mislead. The one that sets up a surface's pixel buffer is called as if it disposed something, and the size check is named as if it resolved options. Give them names that say what they do, so the surface code can be read and maintained safely.

In this surface, the constructor calls DisposeAddin(x, y, width, height) when no bitmap is passed in. So the method actually allocates the backing buffer, and the override here only forwards to the base. ResolveOptions(x, y) returns a bool after looking at Bitmap, which reads as a check on whether the current buffer can hold the given dimensions. Neither name fits. A reader could easily take the constructor path for a disposal, or miss that ResolveOptions is only a capacity test.

Both members are internal overrides of a base virtual, so a rename has to happen everywhere at once. That covers the base declaration, every sibling surface (BGRA, strip-based and wrapper variants), and the wrappers that forward to baseSurface, which must call the new names. I'll use Allocate and CanHold and leave bodies and signatures unchanged, so behaviour should be identical. Any remaining callers of the old names elsewhere still need a look. The build itself enforces consistency, and existing rendering tests should keep passing unchanged.